When saving a contact person (Ansprechpartner) fails with a database error, the object handed back to the caller is left in a state that no longer matches the database. It already carries the new version stamp, and it may carry IDs for the contact person and its three members that were never stored. The next save then fails the optimistic version check or works with IDs that do not exist. After a failed save, the object should look exactly as it did before the attempt, apart from the error information. After a successful save, it should carry the new version.

Right now the save method writes `DateTime.Now.Ticks` straight into `objAnsprechpartner.Basis.Version` before it runs the INSERT, and again before the UPDATE. It then passes that property as the `@Version` parameter. The comment above the UPDATE already admits the flaw: after a failed update the object keeps the new version even though the row does not. When the `SqlException` handler rolls the transaction back, the database keeps the old version. The object in memory still holds the new tick value. The version exists so that a later save succeeds only while the stored value is still in the row, so the caller's next save is bound to fail or behave oddly.

The IDs have the same problem. `AnsprechpartnerId` and the three `AnsprechpartnerMitgliedId` values are probably filled in with fresh values during the save when they are empty. After a rollback those values stay on the object even though nothing was stored under them. A retry would then probably take the wrong branch, treating a record that was never inserted as one that exists.

My fix keeps the new version in a local, `lngNeueVersion`, which starts at 0, and uses it for the `@Version` parameter in both branches. The object gets the value only at the very end, and only when the local is non-zero. At the start of the method I record the original `AnsprechpartnerId` and the three member IDs. In the `SqlException` handler, after the rollback, I put them back and set the local to 0, so nothing is copied onto the object. I considered saving the old `Basis.Version` and restoring it in the catch instead. But the object should never hold a value the database has not accepted, so it is simpler to assign late than to undo.

There are edge cases to watch. The final assignment sits just before the single `return`, so it runs on every path that reaches that return without an exception, including paths that refuse the save. I still need to check whether any refusal path, such as write protection through `istSchreibschutz`, a version mismatch, or an update that touches no rows, can set `lngNeueVersion` without committing. Such a path would hand out a version that was never stored and would need the local reset as well. Exceptions other than `SqlException` are not caught here; a `FormatException` from `new Guid(...)` is one example. For those the return is never reached, so the version stays untouched. The ID restore does not run in that case either, and that needs a look.

The member objects are read without null checks at the start of the method. That is only sound if `AnsprechpartnerMitglied1` to `3` are always set, which I believe holds but should confirm. The comment above the UPDATE should be reworded so it describes the deferred assignment. Callers that read `Basis.Version` right after the call should not need changes.

A test should force a `SqlException` during both the insert and the update path. It should then check that `Basis.Version`, `AnsprechpartnerId` and all three member IDs equal their values before the call, and that `Basis.Fehler.IstFehler` is true. A second test should save successfully and check that the object's version matches the value written to the row, so that an immediate second save succeeds.